The comments in the project-creation dialog's constructor point to "line 58" and "line 53" to explain how the name-changed flag is set and then reset. Those numbers are wrong or will drift with any edit. The comments should stay correct as the file changes.

The constructor fills entry_name.Text with a default name. That fires OnEntryNameChanged, which sets HasNameChanged to true. At that point SolnoriaSetting is still null, so the handler skips the package name. Afterwards the constructor seeds the package name with SetPkgNameByProjectName and sets HasNameChanged back to false. The two comments that explain this refer to each other by absolute line numbers. The reset actually sits further down than line 58, and the reference to line 53 is already off by one. Any insertion above either spot makes the comments misleading.

I'll replace the numbers with relative wording: the flag "is reset below", and the assignment is "above". That describes the same relationship without depending on layout. I could put a marker in the code to point at, but plain relative phrasing is enough for two nearby statements. Behaviour doesn't change, so no test is needed.